There is no end-to-end check that a player can actually start a stage in the first area. The flow goes from the title screen into the circle stage view, opens the start popup, and enters the game. Starting should charge energy. I want that whole path covered so regressions in stage entry are caught.

StartTests already drive the host through scripted taps and frames and assert on the logged scene changes, server calls and popups. The existing cases cover sign-in and table-hash fetching, but none goes past the shop into a stage. I want a test that signs in as a guest and taps through TouchLabel, SkipBtn and Shop_A_0003. It then waits 100 frames and taps Stage_1, and the ring view should appear. I check for the CircleStage scene, a successful stage fetch with result 0, and the StartPopup.

Tapping StartBtn and waiting should call stage/normal/start with result 0 and load the Game scene. The most meaningful assertion is on state, not just logs. After starting, ModelManager's user data should hold 4 energy, which pins the deduction. That value depends on the starting energy and the stage cost in the fake server data, so I should confirm those before relying on it.